The mobile article page handlers carry leftover clutter: a StringBuilder used only to do one placeholder replacement, string variables set to "" and then overwritten at once, an unused System.Text import, and, on other pages, unused YX_sql objects and empty Response.Write calls. The page output should stay exactly the same, with the code simpler to read and maintain.

On the article page, the handler builds htmls through the fc and csh tag passes. It then copies the result into a StringBuilder only to swap {$Hope_Skin$} for fc.SitSkinName() and write it out. The builder adds nothing. I can do the swap with string.Replace on htmls and write the string directly, the way the index page already does with csh.SitSkinName(). I keep fc as the source of the skin name here, since the comment notes this page differs from the others. Once the builder is gone, the System.Text import is unused and can go. I also declare htmls at the GetArticleMob call instead of setting it to "" first.

The same tidy-up applies to the sibling pages. On the ArticleTj and ArticleSM pages I drop the unused YX_sql instances, and on the index page I drop the empty Response.Write and the redundant ToString. A test should confirm that each page's rendered HTML, including the skin substitution, is byte-identical before and after.